Quick-assigning cycle count tasks near a scanned location still takes the user and device as strings and only records the device on the chosen tasks; their status stays as it was. Callers should be able to call it as `QuickAssignNearbyTasksAsync` with integer user and device ids, and the tasks it hands out should be marked as assigned to that device.

Today `AssignTaskAsync(string locationName, string deviceId, string userId)` normalizes the scanned name, picks the task ids to hand out, and then runs a single `ExecuteUpdateAsync` that sets only `q.Device` to the string device id. It returns the number of rows updated. The rest of the service works in integer ids and task status. Availability is defined as `DeviceId == null && Status == WorkQueueTaskStatus.Available`, and spot-count verification takes `(int userId, string locationName)`. A task given out here keeps whatever status it had, so anything that reads status sees it wrongly, and the string parameters don't fit the integer-based contract.

I'll rename the method to `QuickAssignNearbyTasksAsync(int userId, int deviceId, string locationName)`. In the same bulk statement I'll set `DeviceId` and `Status = Assigned` rather than loading the entities. That keeps one round trip and keeps the row count as the result. Because the update bypasses change tracking, any tracked copies in the context will be stale afterwards. The usings change with it: `Dom.Entities.Enums` comes in, and `Dom.Extensions` and `Services.Abst` go. The interface and every caller probably need updating for the new name and parameter order; the compiler will flag positional calls that still pass strings. A test should check three things: that the updated tasks carry the device id and the Assigned status, that the return value equals the number updated, and that those tasks no longer show up as available.